The entity model implementation uses bare integers for notification event types (1 and 2) and for structural feature IDs (7 through 17). They appear in the setters, the unset methods and the reflective eGet, eSet, eUnset, eIsSet and eInverseRemove switches. Nothing ties these numbers to the package metadata. If features are reordered or added, the wrong feature gets read, written or reported, and nothing flags it. The entity, hierarchy, level and expression classes should refer to events and features by name, so the code reads clearly and stays in step with the model. Behaviour must not change.

Today every notifying setter on the entity class builds its ENotificationImpl with a literal event type and a literal feature ID. SET is 1, UNSET is 2, and the features run from 7 for inline hierarchies to 17 for table type. The reflective switches repeat the same numbers as case labels, and eInverseRemove hard-codes 7 for the containment list. So each feature's ID is written out in several separate places. Nothing guarantees they agree with each other or with the generated package. The existing comments, such as "Event type 2 means unset", are there only because the literals say nothing on their own.

This matters beyond how the code reads. The numbers only mean something relative to the feature order in the package. If the model gains a feature on a supertype, every ID here shifts. Any case that is not updated then silently answers for the wrong feature, for example handing a Boolean to setDataCategory. I want the numbers to come from one place, the package interface's per-feature constants, and the event types to come from the Notification interface.

I will replace the literals with Notification.SET and Notification.UNSET and with EntityPackage.ENTITY__INLINE_HIERARCHIES through EntityPackage.ENTITY__TABLE_TYPE, in both the notifications and the switch labels. I could instead look up feature IDs at runtime through eClass() and the structural feature. That would not work for switch labels, though, and it adds cost to every reflective call. It would also break the pattern the rest of the model follows. The hierarchy, level and expression implementations get the same treatment with their own package constants, so the whole model stays consistent. I will leave the comments and the control flow as they are, because this is meant to be a change of naming only.

The main risk is compile-time. A C# case label needs a true constant, so the EntityPackage feature IDs and Notification.SET and UNSET must be const values, not static readonly fields. I need to check how they are declared before relying on them. The values also have to match what the literals were: SET must be 1, UNSET must be 2, and the entity IDs must map 7 through 17 in the same order. If any of them differs, this "no behaviour change" edit quietly becomes one. IDs below 7 still fall through to the base class in every switch. That stays correct only if the entity's own features really do start at 7 in the package, which I will confirm.

Other places probably still use raw numbers. Any factory, adapter or item provider that compares getFeatureID() against literals for entity features should get a look. Listeners that check getEventType() against 1 or 2 need the same check. The hierarchy classes still pass flags computed with int-to-bool arithmetic. Only the event type and feature arguments change there, so those expressions stay as they are.

A test should pin each named constant to the feature the package metadata reports at that ID. It should also check, for every entity feature, that eSet followed by eGet round-trips and that eUnset makes eIsSet false. For each unsettable feature it should check that an explicit set to the default still leaves eIsSet true. Finally, an adapter should see a notification whose event type is SET or UNSET and whose feature ID is the expected constant, with the "was unset" flag correct on the first set.